When the starter scans running processes by name, a process that exits partway through the scan makes the check throw instead of simply not matching. The process-name check should treat a process that is already gone as having no name, so that a process exiting at the wrong moment cannot break the lookup.

HasName first compares process.ProcessName with the wanted name. Under Mono it then falls back to the .exe entry in /proc/<pid>/cmdline, because a .NET program there runs as "mono"/"mono-sgen". The fallback already sits in a try that returns false on IOException or UnauthorizedAccessException. The ProcessName comparison sits outside the try, though. ProcessName throws InvalidOperationException when the process has exited, so a process that disappears between enumeration and the check surfaces an exception to the caller. This is probably more likely now that tests start and stop services repeatedly.

I move the ProcessName comparison inside the try and add InvalidOperationException to the exception filter. That way an exited process, whether it fails at ProcessName or at reading cmdline, is simply reported as not matching. Catching everything would be simpler, but it would hide real bugs, so I keep the filter narrow. I also note in the doc comment that a terminated process has no name. A test should pin down that a Process object for an already-exited child yields false rather than throwing.